When a trunking codeplug is unpacked and a personality with no talkgroups sits between two personalities on the same system, the later personality's talkgroups are not reliably gathered into that system's network equipment. Every talkgroup should still appear there once, in order.

Unpacking walks the trunking personalities and copies each personality's talkgroup list into the ASTRO25FNETalkgroup set of the network equipment for its system. The existing test covers two personalities on one system with a third on another system in between. It checks that system 7's equipment gets 701 and 702, and that system 5's equipment gets 101 to 103 plus 201 and 202. What it does not cover is an empty list. The running start position that carries from one personality to the next probably depends on the previous personality having entries. In that case, an empty personality in the middle would reset or drop the start, and the following list would be misplaced or lost.

I want the empty personality to pass the start on unchanged, so the next list continues where the last non-empty one ended. To pin this down, I'll add a case with lists 10, 11 (empty) and 12, all on system 5. It should assert that FNE[1] holds exactly 101, 102, 103, 201, 202. Separately, the validator needs a null check for an unset FNE reference, and the other tests cover that.